The free-reward ad button forgets its cooldown: after the game restarts, or the button is set up again, the wait is lost and the countdown does not show. It should resume from the saved end time. The file also fails to compile, because it imports PlaySound as if it were a namespace.

Today FreeActor just checks jilitime. If it is nonzero, it turns adzt off and shows timetext. Nothing in the coroutine reads the persisted "Freetime" value, so jilitime carries only whatever the current session left in it. Elsewhere the code probably stores the end of the wait as a date string under "Freetime". That still needs a look, because my fix only works if the key holds an end time and not a start time. At the top of FreeActor, when the key exists, I recompute jilitime as the whole seconds from now until that end time, clamped at zero with Mathf.Max. When there is no key, jilitime keeps its current value.

An end time in the past gives 0, so the button is ready again. Convert.ToDateTime depends on culture, so the writer and this reader must agree on the format. The import problem is separate: other code calls PlaySound.Psound and PlaySound.SoundEnum, so PlaySound is a class, and it has to be imported with using static. A test should check three cases: a future "Freetime" gives a positive countdown, a past one gives 0, and a missing key leaves jilitime unchanged.